Some protection properties, such as the L threshold, time and curve type, are fed from several registers, one per curve or range. The bindings for these are probably identified by hand-typed strings that can drift out of step. I want each model to declare these binding names itself, so they are checked at compile time and shared across the code.

Today emax2ProtectionL has properties that draw their value from different registers depending on the active curve. Threshold and time each have one source for the I2t-constant curve and another for the other curves, and the curve type has separate UL and IEC sources. Wherever these bindings are set up, the names are probably bare string literals. A typo there would fail silently at runtime, not at build time. I plan to add public const strings defined with nameof in a "binding names" region at the top of the class, covering ThresholdI2tConst, ThresholdOtherCurves, TimeI2tConst, TimeOtherCurves, CurveUL and CurveIEC.

Defining them on the model keeps the names next to the properties they feed. A central table would be the other option, but the same pattern is going into G, Gext, S, S2, UV, OV, UF, OF and pxProtectionL, each with its own set. For G and S the curve enum value Definite is also being renamed to tConst, so every comparison against the old name needs updating. The code that registers and looks up these bindings still needs a look so it uses the constants instead of literals. A test should check that each named binding resolves to the expected register for every curve type. The test should also confirm that the values read for L match the values read before.